Login, logout and account-added tracking report a player label built from the player's name plus platform, while other tracking calls identify only the platform. These events should send just the platform, so the analytics stay consistent across events and can be grouped by platform.

In this class, OnLogedOut and OnLogedIn send "AccountLogout" and "AccountLogin" through KontagentEventTracker.Instance.SendEvent with Platform.GetNameWithPlatform(). SendAddition puts the same value into the n= parameter of its "apa" request. Elsewhere the tracking calls are being unified on SendEvent with Platform.GetPlatform(). For example, ShopController's OrderPlaced and OrderError move from Trace with GetCurrentPlatformString to that pair. So these three Kontagent calls need to follow suit. The event and st1/st2 names stay as they are. Only the value changes, and the session start and stop calls keep their order.

I'm swapping the helper rather than stripping the name inside Kontagent. That keeps the platform string coming from one place. I should check the other callers of GetNameWithPlatform, and whether it can be retired once nothing uses it. GetPlatform probably returns text that isn't URL-encoded, so it needs a check before going into the SendAddition query string. A test should confirm that login, logout and addition each emit exactly the GetPlatform value.